When we serialize an object whose type goes through our nested-path JSON converter, per-property settings on the model are ignored. We need to add an optional field that should be left out of the request entirely when it has no value. Today it would still be sent as an explicit null, which the receiving API may reject or treat as clearing the field. Writing should respect normal Json.NET attributes. Reading nested paths such as "_embedded.limeobjects" must keep working.

Today `NestedJsonPathConverter.WriteJson` builds its own `JObject` by looping over every readable property. It splits each name from `navn` on dots and writes each non-null value through `JToken.FromObject`. The only null check it makes is against `serializer.NullValueHandling`, so a property-level `[JsonProperty(NullValueHandling = NullValueHandling.Ignore)]` has no effect. Other property-level behaviour that the default contract resolver would apply is probably bypassed too, such as `[JsonIgnore]`. I am about to add an optional property that must be omitted when null, so this hand-rolled writer is in the way. I could teach it to read each property's `JsonPropertyAttribute` and honour those settings. But that means re-implementing Json.NET's contract logic piece by piece.

The nested paths are only needed for reading Lime responses, so I'll set `CanWrite` to false. Json.NET then serializes these types normally, with every attribute respected. `WriteJson` just throws `NotSupportedException`, since it should never be reached, and the class comment changes to say the converter reads only. `ReadJson` and `navn` stay as they are. The edge case is any type that is written and has a dotted `JsonProperty` name: it would now be emitted as a literal "a.b" key instead of a nested object. I still need to check that no serialized type relies on that. A test should confirm three things: the new optional property is absent from the output when null, it is present when set, and deserializing "_embedded.limeobjects" still fills the target.